The form code drives the file list control through a scattered set of member names that do overlapping jobs. There are several ways to select a file or read the selection, to reload the list and to get the current folder, and one of them, GetSelectetFiles, is misspelled. The names should be narrowed to one consistent set, so every caller selects, refreshes and reads the folder the same way without changing behaviour.

Today this part of frmMain selects a file by name with SelectFile in two places: after a save into the folder being shown, and at startup when a path comes in on the command line. It reloads the list with ReloadViews(False) in the F5 handling and after the tree operation near the end. Other parts of the form use yet more names for the same ideas: OpenPath and GetSelectedFile for the current file, RefreshFiles for reloading, and FolderPath or WorkingDir for the folder. I am settling on CurrentFile, used with a name to select and without one to read. I am also using RefreshList for reloading and CurrentPath for the folder, and CurrentPath is already called here in the save case.

Here I only swap call sites. SelectFile becomes CurrentFile with the bare file name, and ReloadViews(False) becomes RefreshList(False), keeping the False argument because I am not sure what it controls. The sibling form files need the same changes. The control itself has to offer the overloaded CurrentFile and RefreshList with an optional argument, and probably drop the old names so nothing keeps calling them. Tests should check three things. Saving into the shown folder still leaves the saved file selected after UpdateViews. Starting with a file argument opens its folder and selects that file. F5 and the post-operation refresh still reload the list.